Every time geolocation listening is started, another position handler is attached to the locator, so the web view receives duplicate "UpdateGeolocation" events for a single position. Also, returning to the main view stops listening when it should resume it if it is not running. Each position should fire exactly one event, and entering the main view should start listening.

GeoStartListening calls StartListeningAsync only when geolocation is available, enabled and not already listening, but it attaches a fresh anonymous lambda to locator.PositionChanged on every call regardless. A second call therefore adds a second handler, and each position reaches the web view once per earlier call. Anonymous lambdas cannot be detached later, so I'll keep the handler in a static EventHandler<PositionEventArgs> field. On each call I unsubscribe the previous one and then subscribe the new one. On the first call the field is null, and removing null from an event is a no-op, so that case is fine. I prefer this over subscribing only when the field is null, because it keeps the latest lambda and any state it captures current. I'll update the doc comment to say that the handler of an earlier call is replaced.

CheckToStartListeningOnMainViewEntering does the opposite of what its name says. When the locator is listening it calls StopListeningAsync. I'll flip it so that when the locator is not listening it calls StartListeningAsync with the same arguments GeoStartListening uses: new TimeSpan(1000) and a distance of 0. Unlike GeoStartListening, this path does not check availability or whether geolocation is enabled, which probably still needs a look. The callers of this method elsewhere also need checking. A test should call GeoStartListening twice, raise one position, and assert that a single event comes out. It should also check that entering the main view with listening stopped leaves the locator listening.